The spreadsheet export test still checks the receipts-by-user section against an older layout, where the first block belongs to Barkeeper Cara and starts at receipt 5008. The export is meant to list receipts that have no user in a block of their own ahead of the named users. Each block, including that one, keeps its subtotal and cash total, and a receipt should show both of its user columns. The test needs to assert this ordering, the block totals, both user columns and the outline grouping, so that a regression in the section is caught.

Today the test finds receipt 5008 and treats it as the start of Cara's block. It reads "Barkeeper Cara" in column 14 and expects 5007 on the next row. It expects -150 two rows down, a "Cash Total" of -100 four rows down, and outline level 1 on the 5008 row. That matches a layout where 5008 belongs to Cara. The layout I need to check is different: 5008, 5009 and 5007 form a leading block of receipts without a user, followed by an empty-keyed subtotal row. Dan's block begins at receipt 5011. The old assertions describe the wrong grouping, so I'm replacing them rather than adding to them.

I'll anchor on Dan's row (5011) and navigate relative to it. First I check that the three rows starting at 5008 read 5008, 5009, 5007, and that the fourth has an empty first cell, which is the subtotal row. From Dan's row, four rows up should be the leading block's subtotal at -210 in column 12, and two rows up its cash total at -100. On Dan's own row, column 14 should read "Porter Dan" and column 15 "Manager Anna", so the test pins down both user columns, not just one. The next row should also be Porter Dan, and three rows below Dan I expect "Cash Total" with -40.

For grouping, I'll check outline level 1 on the leading subtotal row and on Dan's cash total, and level 0 on the row after Dan's cash total. That confirms each group closes cleanly. The exact offsets depend on the section's spacing, so I'll keep the existing checks on 5009, 5010 and 5003 as they are. It's still worth a look to confirm the fixture data really has no user on 5008, 5009 and 5007, so that these expectations match the data the test runs on.